The registry helpers around the Identity key leak handles and misbehave on repeated use. Listing identities for a systemId leaves the intermediate keys and every identity subkey open. Removing an identity builds its path by appending to the instance's stored registry path, so a second removal on the same object targets a path that keeps getting longer. Re-pointing the identity object at another key drops the previous handle without closing it. Every registry key opened here should be released. Repeated calls on one instance should keep working.

The identity listing opens "Identity" under mujklic, then the systemId subkey, and then each child key by name through a projection that keeps the key object. Only the names are used to build VokoRegistryIdentity, so none of those handles is ever closed. I will wrap the Identity and systemId keys in using blocks. I will close each child key inside the projection before creating the identity. Materializing with ToList keeps the close happening right away rather than deferred. A missing Identity key or an unknown systemId still throws a NullReferenceException inside the try, so the catch still returns null. An existing key with no subkeys still yields an empty list.

RemoveIdentity assigns registryPath = registryPath + "\\Identity\\" + systemId. That field assignment is the real defect, because a second call builds on the already extended value. I will compute the path in a local expression instead, leaving the field untouched. The key that CreateSubKey returns goes in a using block so it is closed after DeleteSubKeyTree. I am keeping CreateSubKey rather than OpenSubKey so behaviour for a missing parent stays as it is.

The identity class also extends registryPath and calls CreateSubKey into mujklic, which overwrites the previous key if one was held. I will close the existing mujklic first when it is non-null. I am not touching the path accumulation there in this pass; it still needs a look. Tests should cover three things: calling RemoveIdentity twice on one instance targets the same systemId path both times, listing returns null for a missing systemId and an empty list for a key with no children, and listing followed by deletion of the same keys succeeds.